Loading player progress should not break when the saved or served progression contains a stage whose type the game does not recognise. That stage should simply be skipped, and every stage of a known type should still load. Otherwise, adding a new stage type would break older clients.

The PlayerProgress constructor takes a Progress and builds m_stages from its progression entries, keyed by stage id. I still need to check what it does today with a type string it does not map. Probably it throws, or it aborts the whole read. Either way, one unfamiliar stage costs the player all their progress. The behaviour I want is per entry: skip only that stage. I don't want to reject the whole progression, and I don't want to force the stage into a default type that would show up wrongly in game.

The test builds three stages in Group_Paco: L001 as Regular, L002 with a made-up type "Festival", and L003 as Cup. They are chained by unlocks, so L001 still names the dropped L002, and L002 unlocks L003. The test should pin down that the sorted keys are exactly L001 and L003. This shows that dropping L002 neither removes L003 nor breaks on L001's dangling unlock. It is worth checking whether anything that walks unlocks later assumes every target id exists in m_stages.